When a user picks a city and then a neighbourhood to list payment locations, the list includes points from every city that has a neighbourhood with that name. Results should be limited to the neighbourhood within the selected city, so users are not shown distant, irrelevant locations.

Right now the handler reads `autoCompleteBairro.Text` into `strBairro` and filters `lojasPagamento` with `x.bairro == strBairro` alone. The feed covers many cities, and neighbourhood names like "Centro" repeat across them, so `listaPontosPagamento` collects points from unrelated cities. The city the user picked is already in the `autoComplete` field, so I read its text into a municipality string and require `x.municipio` to match as well. I could instead narrow the feed to the city earlier and keep a per-city list, but one extra condition in the existing `Where` is the smallest fix and leaves the skip of items with an empty `endereco` untouched.

The comparison is exact string equality, the same as for `bairro`. That probably only works if the autocomplete text is taken from the same `municipio` values. I still need to check how that field is populated. If it is empty or typed freely, nothing will match. A test should use two cities that share a neighbourhood name and check that only the selected city's addressed points appear.